If TitloviSettings.xml exists but has no DefaultDownloadFolder element, the settings window fails when it opens, because it reads that element without checking for it. Saving also does nothing, because Apply only updates an element that is already there. Opening should show an empty folder, and Apply should save the chosen folder so the setting sticks.

The constructor loops over the root nodes named Settings and reads xmlNode["DefaultDownloadFolder"].InnerText directly. The indexer returns null when that child is missing, so the read throws. Apply selects the Settings root and only rewrites direct children named DefaultDownloadFolder. A file that lacks the element is written back unchanged, so the user's choice is quietly lost. The reading side of the project has the same problem in other places: the download path code also reads this element to get its folder and probably needs the same null-tolerant read.

For loading, I'll use a null-conditional read with an empty-string fallback, which matches the "no folder" state the text box already handles. For saving, I'd rather not restructure the update loop. Instead I'll append an empty DefaultDownloadFolder element to the root when it is absent, and let the existing loop fill it in. Apply still doesn't create the file, and a missing Settings root is still not handled, so I'll leave that alone. The header comment needs updating. Tests should cover three cases: a file without the element loads with an empty box, Apply then writes exactly one element with the text, and an existing element is updated in place without being duplicated.